The differential-pair section of the PCB net information view no longer builds against the helpers it calls. Its navigation call and its Length and Delay rows name their arguments, and those names probably no longer match the parameters that `PcbHelper.NavigateToDiffPair` and `NetInformationParameterViewModel` declare. The view should compile again and keep its behaviour. Navigation should still go to the pair without tuned-net handling. Each row should still show the positive net's value tagged "(P)" with the negative net's value tagged "(N)" beside it, and should still be copyable under the pair's name.

Today `NavigateToDiffPair` passes the board, the class name and the pair name, then `tunedNet: false`. The diff-pair info builder adds two `NetInformationParameterViewModel` rows, one for Length and one for Delay. Each passes `caption`, `categoryName`, `clipboardOwnerName`, `parameterValue`, `additionalValue`, `owner` and `navigateCommand` by name. The same round of work touches other callers of these PCB helpers, such as the stitching view's rule lookup and length formatting. So the helper signatures are probably being brought into line, and named arguments whose names have drifted stop compiling.

I pass the arguments by position instead of chasing each parameter name. This keeps the call sites independent of how the callee spells its parameters. The cost is that the order now carries the meaning. The constructor takes several strings in a row: caption, category, clipboard owner, main value and additional value. If two of them were swapped, the code would still compile and would just show the wrong text. So before committing I still need to check the real parameter order of `NetInformationParameterViewModel` and of `NavigateToDiffPair` against the order the named form implied. In particular, `false` must land on the tuned-net flag and nothing else. Renaming the arguments to whatever the helpers now use would also work, but it keeps the same fragility.

The values themselves stay the same: "Length" and "Delay" as categories, the pair name as clipboard owner, `this` as owner, and `NavigateToDiffPairCommand` for both rows. A test should pin down a few things for a pair with known positive and negative lengths and delays. Each row's main value should end in " (P)" and hold the positive figure. Its extra value should end in " (N)" and hold the negative one. The category names and clipboard owner should be as above. Invoking the command should navigate with tuned-net off.